When the capture resampler upsamples (output rate higher than input, so the ratio is below 1), each input sample yields at most one output sample. The output then comes out short and plays back too fast. Upsampling should produce the full expected number of samples.

Resampler accumulates each input into sum and count and advances pos by 1.0. Once pos reaches ratio, it subtracts ratio, emits the mean and resets. This check is a single if. With ratio above 1, as in 44100 to 22050, that works, because pos never gets past ratio twice in one step. With ratio below 1, one input can carry pos past several multiples of ratio, but only one output is emitted. The extra is left in pos, which keeps growing, so the output falls further behind. The fix is to loop while pos is at least ratio. The first pass emits the mean of what was gathered. After the reset, count is zero, so the later passes must emit the current sample rather than divide by zero. I'll update the doc comment to match.

A test should pin down output length for an upsampling ratio such as 0.5 over one buffer and over several split buffers. The total should be about input length divided by ratio, with remainder carryover between calls. Repeated outputs should equal the input sample. The 2:1 downsampling case should still average pairs.